Opening the project form can fail during construction. Initialize runs the demo-cube connect, which expands browser nodes and ends up in the drag-panel handler, and that handler stops the drag timer. At that point the timer has not been created yet. The form should open cleanly whenever this startup path runs.

In the frmProject constructor, the designer setup runs first and then Initialize is called. Only after Initialize is tmrDragPanel constructed, set to disabled and given its 100 ms interval. Initialize performs the demo-cube connect. That expands nodes in the OLAP browser, and OLAPBrowser_dragPanelDraggedEnd then stops tmrDragPanel. Because the field is still Nothing at that moment, the stop call probably throws a null reference.

I could add a null check in OLAPBrowser_dragPanelDraggedEnd, but that only hides the ordering problem. The timer is a plain field that depends on nothing Initialize creates, so the simplest fix is to build and configure it before Initialize is called. Setting _bDimensionManagerAsyncCompleted stays where it is, after Initialize. I still need to check whether anything inside Initialize relies on that flag being True. I'll also update the constructor summary and the timer comment to record the new order. A test should construct the form with the demo-cube connect active and confirm that no exception is raised and the timer ends up disabled.